When a new mail arrives in the inbox, its subject line sometimes stays empty. When Jack's mail is opened, the three answer buttons (polite, impolite, no reply) can also show blank or stale labels. The subject and the answer texts should always be filled in, even when the mail entry or the answers panel is still hidden at the moment the text is assigned.

Right now the code assigns the text before it makes the object visible. In the receive path it finds the mail entry with transform.FindChild(rem), writes the subject, and only after that calls SetActive(true). For Jack it fills the three children of Answers, then calls Answers.SetActive(true). GetComponentInChildren<Text>() with no argument skips inactive objects. If the entry or the answers panel is still inactive, the call probably returns null and the write fails, so the label never gets its string. That fits the blank subjects and answers.

The smallest fix is to pass true for includeInactive in each of those four lookups, so the Text is found whatever the active state. I could move SetActive(true) ahead of the assignments instead, but that relies on ordering and could show an empty label for a frame. Passing true keeps the current flow. One thing still needs checking: each object should hold only one Text, since including inactive children could now pick up a different one first. A test should receive a mail into an inactive slot, then open Jack's mail with Answers inactive, and check every label shows the expected _TextManager string.